On the dashboard, clicking "generate Excel" in the permits section crashes the whole application when the database or a file path fails, for example when the F: drive is missing. The user should see an error message and keep working. Also, returning from the permits panel should hide the permits return button, not the clients one.

Right now dashPermits_GenerateExcel_Click calls GenerateExcel with nothing around it. Any exception from the database query or the file write goes unhandled out of a WPF click handler, and that probably ends the process. A missing F: drive is the obvious case. I plan to put a try/catch around the call in the handler and show ex.Message in a French MessageBox with an error icon. That way every failure inside GenerateExcel gets reported, and I don't have to add checks for each cause.

I could catch more narrowly, for example IOException or SqlException, but the aim is that nothing from this button ever closes the app, so catching Exception is the right fit. Separately, the handler that collapses SPdashPermits hides btnReturnClients, which looks like a copy-paste slip. It should hide btnReturnPermits. A test should force GenerateExcel to throw, check that a message appears and the window stays open, and check that the permits return button is hidden after going back.